The general-data viewer's drag-and-drop of a header file has no test coverage. Dropping a second general header file onto an open viewer should accept the drop as a copy, add that file's data to what is already loaded, and show every loaded entry in the data list grid. A test should pin this down so the behaviour does not silently regress, in line with the logging viewer's tests.

The viewer tests already build header files with HeaderFileOf and construct a FrmViewer against "ipcsrv_dataviewer", but no test exercises dropping a file onto the window. OnDragEnter and OnDragDrop are protected, so I plan a small nested subclass of FrmViewer. It builds a DragEventArgs carrying a DataObject in the FileDrop format, calls OnDragEnter and then OnDragDrop on the same args, and returns the resulting Effect. That mirrors how the drop really arrives without any OS-level simulation. The logging viewer tests get the same helper over FrmViewerEx.

The test opens the viewer on one general header, shows it, and drops a second one with a different timestamped name. It should assert three things. The effect is Copy. Controller.Model.DicGenerals then holds two entries, so the first load is kept rather than replaced. The Col_DB_Uuid values in DataMgr.DgvDataMgr, ignoring null cells such as a new-row placeholder, match the keys of DicCommonHeader once both are ordered. Ordering avoids depending on row order. Unlike the logging test, I'm not asserting selection or waiting for background loading here. I expect the general viewer's drop handling to finish before OnDragDrop returns, but that still needs a check.